The revision overview adapter is hard to read and maintain. Its locals, parameters and handlers have meaningless names such as xx, xxx, x10, vvvv, namin, F, test and test2. Catch blocks name their variable Exception. The plain get_C method carries a special-name attribute meant for compiler-generated members. Several comments refer to members by names that do not describe them. I want the names and comments to say what each piece does, so the grouping, progress and click logic can be followed and safely changed later. What the list shows, and how it behaves, must stay exactly as it is.

The adapter copies the incoming items into elements and keeps a flat copy in allElements. It groups entries by the (bmz, gruppe) pair and takes the first entry of each pair. For each pair it either reuses a melder-0 header from elements or builds a new header: melder 0 with a Gruppe label when bmz is 0, otherwise melder -1 with a BMZ label. A built header goes into allElements just before the group's first entry. The collected headers are sorted by bmz and then gruppe into groups. A shared row builder, F, draws both group and child rows. For a group it counts how many non-header children are in the revision, turns that into an integer percent, and picks one of the blubb icons or revFire when the percent falls in one of its bands. Three handlers, OnIconClick, test and test2, are attached to the clickable icon when a view is inflated.

The logic itself is fine for this pass. The trouble is that the names hide it. xx means three different things in three methods. xxx holds the group rows, x10 an existing header, namin a percentage, and Progress, capitalised like a property, a count of inspected children. F takes an element parameter and copies it straight into a local called item. test and test2 are the child and group icon handlers. Each catch names its variable Exception, which shadows the type name. get_C has a SpecialName attribute, which is odd on an ordinary public method and probably misleads tools that treat it as an accessor. The comments still point at E, get_C and an "FG wrapper", while the tag is a Holder.

I am going with pure renames and not restructuring. I could pull header synthesis into its own method, or share the child filter, which appears as the same Where clause in GetChildView, in the child-position lookup and in the progress count. But any restructuring could shift ordering or lookup semantics, and the comments rely on those lists matching exactly. So I keep every expression identical and change only the identifiers. I rename F's parameter to item directly and drop the alias. The new names are firstOfEachGroup, groupRows, existingHeader, header, children, child, inspected, percent, group, match, GetRowView, OnChildIconClick and OnGroupIconClick, with ex in the catches.

I drop the SpecialName attribute but keep the get_C name. Renaming a public member would probably break callers, and the attribute alone changes nothing at runtime for a normal call. The comments that describe what the flat list and the reload step are used for should name them by their role, ReloadData and GetButtonList. Whether those names match real members elsewhere still needs a look, and any callers of get_C need checking before anyone renames it.

The renames must not change behaviour. The lambda parameters x1, x2 and x stay as they are, so no capture changes meaning. In the child-position method the local x is used inside a lambda whose own parameter is x2, so renaming it to group is safe. The handler renames have to cover both the subscription and the method definition, and the comment listing the handlers has to be updated to match.

A test should pin down several things for a fixed input. It should check which groups appear and in what order, and that synthesized headers sit in the flat list just before their group's first entry. For a bmz-0 group it should check the melder-0 header, and for other groups the melder -1 header. It should check that the child position from the lookup method equals the index GetChildView uses. It should check the icon chosen for known inspected and total counts, and that inflated group and child views still get their own click handler.